In the OleDb data-access helper, the `AddParameter` overload that takes a `ParameterDirection` builds an `OleDbParameter` but keeps it in a local named `pOracle`. Its XML doc even has to warn readers that the name is misleading. Anyone reading or searching this provider code is pointed toward Oracle when nothing here touches Oracle. Please give the local a name that matches what it holds and drop the apologetic sentence from the summary. Behavior must not change: the same parameter types, sizes and directions should come back for every `DataType`.

The directional `AddParameter` overload switches on `DataType` and maps each case to an `OleDbType`. Char and the default case go to VarChar, Int to Integer, Double to Decimal, DateTime to Date, ByteStream to Binary, and LongChar to LongVarChar. Each case creates an `OleDbParameter` with the given name and size, sets `Direction`, and returns it. The only problem is the local's name, `pOracle`. The summary comment admits it is wrong ("The local is named pOracle but holds an OleDbParameter"). The name was probably carried over from a sibling provider class, but that does not matter here. What matters is that it misleads readers.

I am renaming the local to `pOleDb` throughout the method and trimming the summary so it only describes the purpose: adding Direction so output and return values can be read back. I could also restructure the switch so it picks an `OleDbType` once and builds and returns the parameter in a single place. That would remove seven near-identical blocks. I am not doing that now, because a pure rename is easy to review and carries no risk of shifting a type mapping. Collapsing the switch is a separate cleanup if anyone wants it.

The rename is local to the method body, so callers and the public signature stay as they are. The other overloads in this class, or sibling provider classes, may use the same misleading name, and those still need a look. The related change elsewhere likely addresses them. The null initializer stays, and the default branch still falls back to VarChar.

Since this is a refactor, a test should pin down that behavior is unchanged. For each `DataType` value, plus an out-of-range value that hits the default case, it should call `AddParameter` with a name, a size and each `ParameterDirection`. It should then assert that the returned parameter has the expected `OleDbType`, `Size`, `ParameterName` and `Direction`. That guards against accidental edits now and against any later collapse of the switch.